When exactly one charger is plugged in but cannot be read, the main window should not treat it as chosen. Today the timer's rescan can mark that lone, unreadable device as selected and enable actions that then have nothing valid to work on. The user should see a single warning about it, not one on every timer tick, and neither "read memory" nor "run update" should become available. Likewise, after a memory dump has replaced the firmware file in the settings, a rescan that finds one charger alone again must not re-enable the update.

The form's timer handler, timer1_Tick, rescans the connected chargers. When it finds a single device (anz == 1), it sets DeviceChoosen and, if a .bcf is already in the settings, enables the update for that device. The count it tests is the number of devices present, not the number that were actually read. So a lone charger whose data could not be read still counts as "the one device". In the device scan, the block that selects the single device and derives its CPU likewise runs on AnzDev == 1 alone. My plan is to require that the device was also readable there, and that the list view really holds one entry before the timer treats it as chosen. I prefer that to adding separate "readable" flags, because the list already reflects which devices could be shown.

The second path concerns the read-memory dump. Saving a dump rewrites SellaLia.mySettings.FileName to the dump path and clears UpdateFileSelected and UpdateFileAsArgument, but it leaves FileType as it was. If that was "bcf", the next rescan that finds a single charger sees a .bcf type in the settings and enables the update with a dump file. Setting FileType to "bin" when the dump name is written closes this, since the update check only accepts a .bcf.

For the tests, one case drives the timer through reflection, so I am moving that call into a Tick method on the Window test wrapper and reusing it in the existing rescan test. A new test puts a .bcf in the settings, adds one unreadable charger and ticks twice. It expects exactly one message on the first tick and none on the second, and both btnReadMemory and btnUpdateAusführen disabled. I still need to look at what suppresses the repeat warning, probably ShowDevices remembering the device list.

In the existing dump test, after the dump file is deleted and the row is selected, I extend the test. It adds a second readable charger, ticks, deletes that charger's file and ticks again, so the first charger is alone once more. The update button must still be off. That pins the FileType change to a real rescan rather than only to the selection handler.